Several menu items in the accounting application do nothing when chosen, because the dispatcher that maps menu IDs to forms has no entry for them. The affected items are the settlement report, the settlement breakdown report, the monthly breakdown print, the three settlement-file outputs (財産目録, 明細, 注記), the tax item summary, tax interlocking, and simple data input. Each should open its screen like every other menu item.

The dispatcher is a dictionary keyed by ConstSystem menu constants, each paired with a factory lambda that builds a new form. A menu ID opens its screen only if it has an entry. The tax-input entries (c_TAX_INP, c_TOKU, c_ADJUST_TAX_INP) are registered, but c_SETTLEMENT_REPORT, c_SETTLEMENTBREAKDOWN_REPORT, c_MONTHLY_UTIWAKE_PRINT, c_ZAISAN, c_MEISAI, c_CYUUKI, c_TAX_ITEM_SUMMARY, c_TAX_INTERLOCKING and c_KANNIDATAINPUT are not. I'll add them in that same block, before the master/balance section.

Zaisan, Meisai and Cyuuki are all served by FormCreateSettlementFile. Rather than write three wrapper classes, I'll pass FinancialReportType into the constructor, the way FormHojyoStartBalance takes its menu constant. Those forms rely on supporting changes elsewhere: the WELSAVO.DB using directives, the dataset helpers FindByYear and AddM請求書区分Row, and the nullable Fill signature on usp_SettlementBS, so they need to build alongside this. Any remaining call sites of the old Fill probably still need a look. A test should check that each of the nine IDs produces the right form type, and that the three settlement-file IDs produce forms carrying the matching report type.